The view-model code has several spots where a value goes into a throwaway local and is then returned or used straight away: index lookups, first-tab helpers, a redundant cast, unused results. This makes the code noisier to read. Tidy these up without changing behaviour.

In this file, the method that maps a selected option to a tab index stores the result of GSTList.FindIndex in a local called result and then returns it. First() does the same with GSTList.FirstOrDefault(), putting it in tb before returning it. Neither local adds meaning, so I will return each expression directly. The existing comments stay in place: one explains the index mapping, including the −1 case, and the other says First gives null when no option exists. Behaviour does not change, because FindIndex still gives −1 for a missing tag and FirstOrDefault still gives null for an empty list.

The same cleanup applies across the related view models. That covers the PaygI list's index and First helpers, the worksheet Make().CalGST() calls, the redundant ICollectionView cast, the XmlException rethrows, the T11 conversion and the unused b4qs results. Existing tests on tab index and first-tab lookup should pass unchanged. A quick test that checks the −1 and null cases would pin this down.